The "character already here, log in again" popup takes its middle line from the battle message table, so that line is wrong or missing when the popup shows during login. The message should read from the general string table, so the whole popup displays its intended text.

When the channel connection has to be loaded, the handler builds the popup text from three parts. The first and last parts, CHARACTER_HERE and GAME_LOGIN_AGAIN, come from LoginStringTable. The middle part, id 1903, comes from MessageHelperStringTableBattle. That is a battle-side table, and it probably is not loaded or does not hold 1903 at this stage of login. Entry 1903 should come from the general StringTable. Other popups, like the exit confirm and the smithy result, already read from StringTable.Get.

I only switch that one call to StringTable.Get(1903). I am not moving the text into LoginStringTable: its Get falls back to the key itself, so a missing entry would show the bare "1903". I still need to confirm that StringTable accepts an int id and that 1903 has the same meaning there. The buttons and callbacks stay as they are. A test should check that the popup's message contains the StringTable text for 1903 between the two login strings.